When an older installation database is used with the current version of the program, its schema does not match the current mappings. Tables from earlier versions are still there and newer tables or columns are missing. We need one entry point that brings the installation database up to date: it removes the tables older versions left behind, then adds whatever the current mappings need. It must fail loudly rather than leave a half-updated database behind.

NHibernateHelper builds its session factory lazily from a Configuration that loads the DorraVexBusinessObjects assembly's mappings. It then discards that Configuration, so nothing can later compare the mappings with the database. I keep the Configuration in a static field next to the factory and set it when the factory is built. Before the new method uses the Configuration, it opens a session through SessionFactory. That builds the factory and fills the field. The method first sets PersistenceManager.DATABASE_BASE_PATH to the common application data folder, because that is where the installation database lives. This only has an effect if the factory has not been built yet in this process, which is probably true for an installer-style run, but it needs a look.

Obsolete tables come from DbSetupInformation.GetDbTablesToBeDroppedFromOlderVersions. I drop each one with the dialect's drop-table string, so I don't hand-write SQL for the database engine. I still need to check whether that string tolerates a table that is already missing, for example on a fresh database or on a second run. SchemaUpdate only adds what is missing and never removes anything, which is why the explicit drops come first. I run SchemaUpdate with script output off and execution on. I rethrow its first collected exception, because it would otherwise swallow failures. A test should open an older database, run the update, and check that the old tables are gone, the mapped tables exist, and a failure surfaces as an exception.